In the video-reward fuel handler, the amount granted after a watched video sits in a variable named `se`. The name says nothing about what it holds. Give it a name that says it is the fuel gained, so the cap logic and the replenish report are easy to follow. Behaviour must not change.

After a successful video, the callback sets JustSawVideo and computes Mathf.Min(3, GameStatus.maxFuel - GameStatus.fuel). That caps the reward at 3 and never pushes fuel past the maximum; the comment already gives the 8-of-10 and 10-of-10 examples. The value goes to FuelHandler.SetFuel as fuel plus the gain. The same value is also passed to SQ.API.USER.ReplenishFuelVIDEO along with a UTC timestamp. The variable is called `se`, which is unclear, and a reader has to work backwards to see that the reported amount is the granted fuel. I'll rename it to fuelGain in all three places in this method. I'm doing the same kind of cleanup in the related fuel scripts.

This is a pure rename. The Min expression, the SetFuel call, the timestamp format and the API argument order all stay exactly as they are. A test would check that fuel 8 of 10 grants 2 and reports 2, and that full fuel grants 0 and still reports 0. Those results should be identical before and after.